Call sites all over the client reach singletons through the verbose generic form, ReplaceableSingleton<Player>.main or ReplaceableSingleton<Ecosystem>.main. This is noisy and hard to read. Callers should use the short Player.main and Ecosystem.main form consistently everywhere, with behaviour unchanged.

Right now EntityPositionCommand compares the incoming id with ReplaceableSingleton<Player>.main.entityId. It skips the local player, whose position is ignored later anyway. For any other entity it looks the id up through ReplaceableSingleton<Ecosystem>.main.GetEntity. If the id is unknown, it calls RequestEntityStatus. The same spelled-out generic pattern repeats in the chat, status, change, inventory, skill, xp, health, wardrobe, level and teleport commands, and in the camera, debug label and avatar code. CameraManager already derives from ReplaceableSingleton<CameraManager>. The short Player.main or Ecosystem.main form probably resolves to the same static instance, since `main` is probably declared on the generic base. I still need to check that each of Player, Ecosystem, Zone and ZoneRenderer actually inherits from it.

The fix is a mechanical rewrite to the short form. I am not adding wrapper properties on each class, because that would duplicate state. The logic stays the same: the inequality check on the local player's id and the null check before RequestEntityStatus. A test should confirm that a position for an unknown id still triggers a status request and that the local player's own id is still skipped.